When a show is downloaded from a ReplayTV unit through the manage page, it does not join the local shows properly. The file arrives, but the show's details stay in the temp folder, so the show has no name among the local shows. A finished download should bring its details along and show up with its title, with nothing left behind in temp.

Today StartThread runs DownLoadFile on a background thread and stops once the bytes are written. Meanwhile the show page writes the details to temp\name.xml in the show folder. Nothing moves that file next to the .mpg, and nothing tells the main program to read the local shows again, so GetShowName comes back empty. There is also a path problem. The manage page takes the target folder from GetAvailPath and uses it as a prefix, but the folder has no separator on the end. When there is too little space, GetAvailPath quietly returns the first path anyway, even though the caller checks for "NOT_ENUF_SPACE". I'll append WiRNSMain.sep at the call site and have GetAvailPath return "NOT_ENUF_SPACE" when no path has room.

I'll wrap the download in a DownloadShow method. It runs DownLoadFile and leaves things alone if the download was cancelled or came up short of the expected size. Otherwise it waits up to 10 one-second polls for the details file, because the page may still be writing it. Then it moves the file beside the show and calls RefreshWiRNS. Doing this on the download thread avoids a race against the page. A test should set a single show path that has a temp folder, post action 0, and poll until the show has a name. It should then check the title, the .mpg contents at GetRealFileName, and that temp is empty.